Several device and profile behaviours are wrong. A Logic Pro mute lamp that keeps reporting lit while it may blink never settles, because every readback restarts its wait. A left swipe on the Garrotia decodes as the raw status bits rather than as Left. Fine tuning changes discrete knobs when it should leave them alone. Copying a profile shares its pages with the original, so resetting ids on the copy damages the original. The cloud sync in-flight check misses the processing and pending states. Each should behave as users expect, with regression tests.

Today LogicMuteLamp.Report writes the current time into _litSince on every lit, blinkable readback. A lamp that keeps reporting lit therefore keeps pushing its window forward and is never returned by Settled. I switch to TryAdd so the first lit readback opens the window and later ones leave it alone. Any unlit or non-blinkable readback still cancels the wait as it does now. GetNavigation casts the three status bits straight to Navigation. Those bits are one-hot swipe flags, so bit 28 alone gives the value 1, and the cast is probably wrong for it. I map 1, 2 and 4 explicitly to Left, Down and Right, and treat zero or several bits as None.

WithFineTuning currently refines both Continuous and Discrete knobs. Discrete steps are meaningful positions, so only Continuous should be refined, and a discrete config should come back equal to itself. The Profile copy constructor assigns ProfilePages by reference, so ResetIds on the copy reaches the original's pages. I build new ProfilePage objects and copy each ParameterMapping through CopyFrom. Page and mapping ids stay at their defaults, and the doc comment needs rewriting to match. Null page or mapping lists stay null. IsInFlight names states like QueuedLocal and ForkProcessing; it should cover Queued, Pending and Processing. Callers of the removed states still need a look.

The tests should pin each rule. A lamp lit at 0 and 600 is reported at 1000. Bit 28 on its own reads as Left. A discrete config is unchanged under Fine. The original profile keeps page id 7 and mapping id 9 after ResetIds on the copy, while the copy keeps the page name and device index. Processing counts as in flight.